The tests for the production-order windows and dialogs cover completing orders, bulk deletion of old orders and the print data. Releasing an order, the job behind the release dialog, has no test. That job moves a disposed order to Eingesteuert and plans the stock receipt of the product it makes. A regression there would break either the stored status or the stock planning without anyone noticing. I want a test that pins down both results for a simple disposed order of 10 pieces. The class summary should also list releasing among the jobs it covers.

The release dialog is licensed, so the test can't drive the window. It has to run the job through what the dialog calls, which is FAStatiChanger.Disponiert2Eingesteuert on a Fertigungsauftrag. That call should store the Eingesteuert status and write a lagerplanung row for the order. The existing tests in this class already build orders through PPSFertigungsauftragTests.AuftragMitArbeitsgang. I'll reuse that with a fresh number, 9305, a quantity of 10 and 0 done.

The order has to start in Disponiert, so I set eStatus directly in the database. The receipt is planned on the product's storage place. A fresh order's base article probably has no LagerplatzID, and then the planning may be skipped or fail. So I insert a lagerplatz "F-05" and point the base article at it. I find the base article through Technologie.BasisArtikel.ArtikelID on a freshly loaded order. After those updates I load the Fertigungsauftrag again, so the object the job receives sees the disposed status and does not use cached state.

There are two assertions, both read straight from the tables rather than from the object, so they check what was actually stored. The first is that eStatus equals FertigungsauftragStatus.Eingesteuert.ID. The second is that the single lagerplanung row for the order gives "1|10.0000" as ePlanungstyp concatenated with fpMenge. I take type 1 to be "Produziert", which still needs checking against the enum, and the 10.0000 assumes four decimals on fpMenge. If releasing ever writes more than one planning row, gettext would only read one of them, so that should be kept in mind. Finally I extend the class summary to mention releasing, and nothing else in the file needs to change.